In the device report window, changing the date range quickly or clicking refresh several times can leave the day list holding cards from more than one request, or showing an older range after a newer one. When a reply cannot be read, the window also keeps whatever it had already partly added next to the previous totals. The report should show only the most recently requested range, and an unreadable reply should leave a clean, empty report instead of a mix.

Right now LoadReport awaits GetReportAsync and then fills Days one card at a time, awaiting Task.Delay(10) after each card so the list draws step by step. Nothing ties a running load to the request that started it. Two overlapping loads can therefore both pass the await and add cards into the same Days collection, and an older reply can finish after a newer one. The catch block is empty, so a parse failure partway through leaves half-filled Days beside old totals. I'll keep a _lastLoad counter on the window. Each call takes its own number, and after every await it returns if that number is no longer the newest. The check goes straight after the fetch, where I fold it into the existing empty-reply early return, and again after each Task.Delay inside the card loop, because that loop yields and a newer load can start mid-fill. A cancellation token would also work, but the API call doesn't obviously take one, and this counter pattern matches what the alerts and chart windows are getting.

In the catch I clear Days, set TotalDaysLabel and TotalPointsLabel to "0", and set the min/avg/max labels to "--". Other summary labels may also need resetting, and I still need to check them. A test should start two loads where the first reply arrives last, and confirm Days holds only the second range. It should also show that a malformed reply leaves Days empty with those labels reset.